The ribbon and flooding helpers for the map view tests are private to a single test class. They cover resetting to the sample's flooding data, clicking a ribbon button by its hint, picking an item in a ribbon combo box, and setting the 2D domain type. Other test classes that share the host fixture need the same actions without copying them, so the helpers should be usable by every test.

Right now one test class has a private Fresh that calls Shell.LoadFloodingData on the UI thread and then Reopen. It also has ClickHint, which finds the single available ToolStrip item whose tooltip matches. Choose selects the matching item in the only ComboBox that offers that text. SetDomainType writes Shell.Flooding.Data.Domain2DType. Every one of them only goes through _host: Ui, Shell, Reopen and the static Controls. That means they belong on the host fixture itself, and other test classes probably need them too. I'm moving them there as public members and renaming Fresh to FreshFlooding, because on the host a plain "Fresh" would not say what it resets. ComboItems stays where it is for now, since it only reads.

The behaviour has to stay exactly the same. ClickHint still uses Single with the Available check, because captions like "Select" appear on several pages. Choose still matches by ToString. The test class then calls _host.FreshFlooding, including from Dispose, and _host.SetDomainType. The existing J64–J66 tests are enough to pin this down. No new test is needed beyond checking that they still pass.